A test in the PowerPointCreator test suite assigns the result of `Helpers.Create` to a local `Presentation i_First` that is never used. This probably raises an unused-variable warning and clutters the test. Clean it up so the build is warning-free, without changing what the test does.

The test sets up a replacement dictionary with "Title", "Color" and "People". It then calls `Helpers.Create(s_Dir, null, ...)` with a single TextBox shape, and after that builds a `PPPcreator` that loads "out.ppt" from `s_Dir`. The `Presentation` returned by `Helpers.Create` is stored in `i_First`, but nothing in the lines I have reads it. The call only matters because it writes the file that the creator loads next. Keeping the variable produces no C# compiler warning, since its value comes from a method call, but it suggests a dependency that isn't there.

I could use a discard, but simply calling `Helpers.Create` as a statement is the plainest fix and matches how the result is actually used. Before I drop the local, I need to check that `i_First` isn't referenced later in the method. I should also check that the returned Presentation doesn't need disposing or closing. The test's behaviour and its assertions stay the same, so it should pass exactly as before.